The shared combo/list item class in the Weldano library is being renamed to carry the product name instead of the old vendor name. The invoice forms, including this GInvoiceR form, still build and read items under the old class name. Every place that fills a combo or the transport picker, or reads back a selection, should use the renamed class. The project must compile against the updated library, and the user dropdown and transport picker must behave exactly as they do today.

In this form, the user combo is cleared, seeded with a "User" placeholder carrying id 0, and then filled with one item per entry in Program.lstUser. Its text is then set to the first item. The transport handler loads keyword list 12 from Program.ObjKeywordDL, wraps each KeyValue/GrpNo pair in an item, and hands the list to srcTransport.Myitems. After the picker returns, it reads srcTransport.SelItem and copies its Text into txtTransport. All of this is typed as Weldano.WeldanoItem, so once the class carries its new name, these lines stop compiling.

I could add a using alias or a subclass to keep the old name alive. That would leave two names for one concept, though, and the picker's Myitems and SelItem members are probably declared with the renamed type. I would rather switch every reference outright. It is a straight type swap. The constructor arguments, the placeholder entry, the keyword list number and the TAB after selection all stay the same. The existing risk that SelItem is null, and that reading Na.Text then throws into the catch, is not something this rename touches.

The same swap is needed in the sibling forms: the GInvoice form, the Invoice forms and frmInvoiceMATList. Those forms also cast cmbInvoiceType.SelectedItem to read Text and Text2, so the code that fills those combos and the casts that read them must move together. Otherwise a mismatch would surface as a runtime cast failure rather than a compile error. The shared frmList picker probably needs a look too. To verify, the solution should build with no remaining references to the old name. The user combo should still open on "User", the transport picker should still list keyword group 12, and the invoice-type print path should still resolve its .rpt name from Text2.